Several analyzer rules miss cases that they should report, and the regression tests do not cover those cases. A third global list named 'Outputs' that holds a safety output is not flagged as a second safety I/O list. An address with no bit number gets no finding. A guard written with the literal first, as in 0.0 > r, is treated like a real guard. MAX called with named arguments has no REAL result type. A variable written inside a CASE element and again after the CASE is not caught. Each case should yield its finding, and the tests should fix the expected lists.

Each of these tests runs the analyzer over one data file and compares an ordered list of rule codes and line numbers against the findings for a chosen set of rules. The expected lists stop at the cases each file covers today. To cover the gaps, I extend the data files with new POUs or lines near the end and append the expected findings. Appending keeps the earlier line numbers stable, so the existing expectations stay as they are.

For the I/O lists, 'S_Mixed' and 'Mixed' already show E0110e and E0110f as second lists. I add a list called 'Outputs' that carries safety I/O and expect E0110e at line 39. The comment must be exact about the reason. The finding comes from the list being a second list with safety I/O, not from the name. A mapped output needs no list prefix, so the rule must not depend on how the list is named. Probably the current check keys on a prefix like 'S_' or on known list names, which would let 'Outputs' through. I still need to check that in the rule.

For addresses, I add O_d without its bit number at line 19 and add S0004 to the filter. The filter change matters because otherwise the new finding would be dropped silently and the test would pass for the wrong reason. S0004 is probably raised from the address syntax check rather than from the list rules. So I want to confirm that it reaches the findings when that rule is in the filter.

For reals, the guard detection likely matches only the variable on the left of a comparison. I add two divisions with the literal on the left: one guarded by 0.0 < r and one by 0.0 > r. The first must count as a guard and the second must not. That gives E0150c and W0280 at line 62, and only W0280 at line 65. The line-65 case proves that the mirrored guard suppresses E0150c but not W0280, so the test pins the orientation both ways. The fix in the analyzer has to flip the operator when it swaps the operands. Simply ignoring operand order would wrongly accept 0.0 > r.

For calls, the existing case has S_Block calling the library's MAX positionally. I add a call with named arguments on REAL values and assign the result somewhere that needs a different type, which expects E0260 at line 59. If named arguments leave MAX untyped, the mismatch goes unseen. The result type should come from the arguments whatever way they are passed.

For dataflow, I add a CASE where s is written in the first element and again after the END_CASE. I expect R0002 linking 48 to 51 and W0340a at 51. The risk is that writes inside CASE branches are tracked like IF branches, where a write in one branch and another in a sibling branch is fine. A write after the CASE, though, follows every branch and must be reported. A companion test for jump handling changes alongside this one. It is a separate concern, so I keep these expectations independent of it. A test should fail if any of these findings is missing, extra or out of order.